Showing a message box through the message helpers is clumsy when a message has only one or two values to fill in, or none at all. Callers have to build a string array by hand, or pass null just to reach the default-button argument. This happens for the error, information, question and warning helpers alike. I want short calls for these common cases: one value, two values, or no values with a chosen default button. Every existing call must keep compiling and keep behaving exactly as it does now. The goal is less noise at the many call sites that display messages.

Today each helper (ShowErrorMessages, ShowInfoMessages, ShowQuestionMessages, ShowWarnMessages) takes a message enum, an array of strings to embed, and an optional MessageBoxDefaultButton. The warning one builds a list and hands it to ShowMessages with the Warning icon. The array parameter is probably not declared params. So a caller with a single value has to write a new string array of one element. A caller who only wants Button2 has to pass null for the values first. Nothing is broken; the calls are just verbose, and every feature that shows a message pays for it.

I plan to add thin overloads that forward to the existing array versions, so all the formatting and display logic stays in one place. For the one-value case I take the value as object rather than string, for two reasons. A string argument can never bind to string[], so a single string lands on the new overload. A bare null literal is more specific for string[] than for object, so existing calls passing null still resolve to the array version. The object overload turns its value into a one-element array using value?.ToString(). If someone does route a null through it as an object-typed variable, they get an array holding one null, not a null array. That is worth knowing, but it is consistent.

The object parameter brings a trap. A call with just a message and a MessageBoxDefaultButton would bind to the object overload and display the enum's name as the embedded value. To stop that, I also add a message-plus-default-button overload that forwards with a null array. An exact enum match beats boxing to object, so it wins. For ShowWarnMessages I keep the message type as MessageError, matching what the array version probably accepts. I should confirm that before compiling. Two-value overloads are needed now only for error and question messages. They take plain strings and rely on the array version's default button.

No call sites have to change. I should still scan them for any call that now resolves differently, especially ones passing a lone object-typed value or an enum in the second position.

Tests should pin down overload resolution as much as output. A single string must reach the placeholder. A literal null must still go to the array version with a null array. A message with only a default button must use that button and embed nothing. Two strings must fill two placeholders in order. For each helper family, the icon and buttons must match what the array version already produces.